The chat core no longer builds against the reworked chat domain model. The message, call-state, messenger-status, visibility and offer enumerations have been renamed. Several chat types now exist under more than one imported namespace. Sessions and users come back through more general types, and bot replies arrive as a plain sequence. The missed-chat e-mail text also now lives in a different resource class. The chat storage needs to compile again and keep doing what it does today: store and forward messages, handle calls, offers, refusals and acceptances, and send missed-chat e-mails, all under the new names.

The chat memory storage still uses the old vocabulary throughout. It adds guest and staff messages as ChatMessageType.Text, typing drafts as IncompleteMessage and files as Attachment. A callee is marked ChatUserSessionCallState.Called while ringing. A messenger user is set Online, and an operator counts as available when Visibility equals ChatUserVisibility.Available. Offers are written with ChatSessionOfferType.Invitation and an InvitationSent event. The domain now uses Common, CommonIncomplete, Attachments, Ringing, Available, VisibleToEverybody, Add, Offer, Join, PassOn and Refuse, so every one of these references breaks. The hub and ChatUtils are being moved to the same names, so this file has to follow or the solution will not build.

Most of the work is a one-to-one rename, and I keep the logic around each one as it is. AddMessage still rejects blank text only for the plain text type and always rejects a missing sender. The HTML conversion still applies to the text and incomplete-text types only. The incomplete path still depends on incompleteMessageLength having a value. The call flow still flips caller and callee between Calling and the ringing state, and clears the ringing sessions back to None when the callee picks up. The operator availability test keeps CanReceiveNewGuests together with the visibility check, now against VisibleToEverybody.

Two places are not a plain rename. In the refusal path the old code picked InvitationRefused when res.Attitude was null and UserRefused otherwise. The new enumeration has a single Refuse member, so I emit Refuse in both cases and still pass the invited user's key and name. ChatUtils already formats Refuse with the single-name template when there is no second user, so the displayed text should still read correctly. In the acceptance path, no offer still maps to Join. An offer whose type is Add maps to the Add message, and anything else maps to PassOn. That replaces the old choice between Ordinary, InvitationAccepted and InvitationAcceptedByOperatorNot. The offer is created with Add, and I should confirm which offer types can reach this branch.

The remaining errors are type-level. ChatCall, ChatConnection, ChatForm and ChatMessengerUserSession now probably resolve ambiguously between the imported domain namespaces. I pin them to Requestor.Domain.Model.Chat with using aliases rather than qualifying every use. A relational user session's Session no longer has the concrete type, so I cast it to ChatSession before DisposeSessionAndItsUserSessionsIfNeeded; the guest-session pattern match after it is unchanged. The guest user is exposed through a more general type, so setting FullName from the form needs a cast to ChatUser. The bot replies are no longer a List, so ForEach needs ToList first. These casts can fail at runtime if other session or user kinds ever show up, which is worth keeping in mind.

The missed-chat e-mail now formats its subject and body from Chat.MissedChatSubject and Chat.MissedChatHtmlBody instead of Localization.Messages. ChatUtils already refers to Chat the same way. Inside the Requestor.Application.Core.Chat namespace the bare name Chat could also mean a namespace, so I need to check that it binds to the resource class. ComposeMissedChatMessages now comes from ChatUtils as an extension on ChatGuestSession, so that call site is fine.

Tests should cover each path. A common message, an option choice and a Facebook text message should each be stored as Common. Attachments from the widget and from Facebook should be stored as Attachments. A typing draft should be CommonIncomplete, and converting it to a chat message should still throw. A call should put the callee in Ringing and the caller in Calling. A refusal should produce a Refuse event whether or not the attitude is null. An acceptance should yield Join, Add or PassOn depending on the offer. An operator whose visibility is VisibleToEverybody should be treated as available.